Calling StartKeepAlive while the keep-alive monitor is already running between keep-alives can start a second monitor thread, so keep-alives get duplicated. The call should reuse the existing monitor whenever it is still alive, and start a new one only when none exists or it has ended.

StartKeepAlive decides whether to create a new monitor by comparing `_keepAliveMonitor.ThreadState` for exact equality with `Background` and with `WaitSleepJoin`. ThreadState is a flags value, and the monitor is created with IsBackground set to true. While it sleeps between keep-alives, its state is probably `Background | WaitSleepJoin`, which equals neither value. So the code starts a duplicate in exactly the case its comment says it reuses the thread. Testing individual flags would be fragile. What I actually want to know is whether the thread is still running, so checking `!IsAlive` fits best. That check also covers a monitor that has stopped, since IsAlive is then false and a fresh thread is created, as before. The same comparison sits in the StartKeepAlive of the other project, so I fix it there too.

A test should connect, wait until the monitor is sleeping, call StartKeepAlive, and assert that `_keepAliveMonitor` is still the same Thread instance.